The game can declare victory while enemies are still dropping in from the air. If every landed enemy is killed after drops are finished, the win triggers even though airborne enemies have not touched down yet. Winning should require that no enemy is left on the ground or in the air. The win-flow test should cover killing the first landed wave early. Separately, the console's `cw` command with no argument should report failure rather than throw.

Right now deadOneEnemy decrements restEnemy and calls winGame once restEnemy is at or below zero, state is CreatOver and the game is running. restEnemy only counts ground enemies, since it rises when one spawns on the ground. That leaves a gap: once dropping ends, enemies still falling are not counted, so killing everything on the ground ends the game too early. I'll add a fourth condition, that airEnemys has no true entry, instead of reworking how restEnemy counts, because the air list already tracks exactly the missing case. This probably also means the final landing has to be able to finish the game. If the last airborne enemy lands and is then killed, its death goes through deadOneEnemy again, so that path should still win. Whether landing alone needs a win check is something I still need to look at.

The existing test waited 300 frames and then killed everyone, so it never hit the gap. I'll change it to wait until at least one enemy exists and kill the landed ones. Then it asserts that state is CreatOver and the game is still in progress, which proves no early win. After that it waits 300 frames, kills again, and expects the win screen. The console test should stop expecting IndexOutOfRangeException for a bare `cw`. It should expect "cw\nfailed\n", which needs the command handler to check its arguments.